The XML-backed data table fills itself through project helper utilities: an XML document helper and a generic row setter. The project is moving away from them, so this fill should rely only on standard .NET XML and DataRow APIs. The rows it produces must stay the same.

Right now the fill creates its document with XMLHelper.CreateIXmlElement and loads _strSourceData through XMLHelper.SetXmlString. For each value node it writes the cColumnID and cColumnValue attributes with the row.SetValue<string> extension. These indirections are probably being dropped, as they are in the sibling filter and editor classes, which now call members directly. The plain framework calls are enough here: a new XmlDocument with LoadXml, and the DataRow indexer for string values. I'm not adding a local wrapper, because that would just bring back the indirection.

What SetValue<string> did beyond assignment is unclear, for example how it handled nulls or conversion, so I still need to check that. The indexer assigns the attribute string as is. A missing attribute still throws a null reference, and so does a missing list element. Malformed input now surfaces as an XmlException from LoadXml, and I need to check whether SetXmlString behaved the same way. A test should load a small valid XML sample and assert the row count and each ID/value pair.